When delayed waves are released, every remaining delay is reduced by the delay of whichever wave happens to be listed first. If waves are not listed in delay order, some delays can go negative. Reduce all delays by the smallest one instead, so the result does not depend on ordering.

In the branch where delayedWaves has entries, the code calls ReduceDelayOfAllDelayedWavesWithoutDependency with delayedWaves[0].delayedWaveSpawn.spawnDelay. That assumes the first entry carries the smallest delay. Nothing in this method sorts the array. If waves with delays 8 and 5 arrive in that order, subtracting 8 leaves the second wave at -3. The existing comment already admits this can happen. The correct amount to subtract is the minimum spawnDelay across the array. Then the earliest wave lands at 0 and the rest stay non-negative.

I could sort delayedWaves before indexing [0], but that reorders the array for no other purpose. Taking Min with LINQ says the intent directly. It needs a System.Linq using. The Length > 0 guard already protects Min from an empty sequence. Ties are fine, because every tied wave lands on 0. I'll update the comment as well. A test should feed waves out of order, for example 8 then 5, and check they become 3 and 0 with no negatives.